The view model carries dead code and needless temporaries that the compiler and analyzers flag. In BuildSettingsList, a local progress counter is incremented but never read. SetActionMouseWait stores its result in a variable only to return it. This clutter should go, with behavior left unchanged.

In BuildSettingsList, a local `progress` starts at zero and grows by ProgressStep on each pass through `_propertiesList`. Nothing ever reads it. Whatever progress is reported inside the `if (reportsProgress)` blocks does not depend on it, so it is a leftover that only produces an "assigned but never used" warning. Deleting it does not change what gets added to SettingsList or what gets reported. I should still check that ProgressStep is used elsewhere before assuming it might be unused too. SetActionMouseWait builds an Action in a temporary and returns it straight away. Returning the lambda directly is equivalent and reads more clearly.

The same cleanup applies in the related files. There, one-use locals are inlined into the return, assignment or `using` statement, and an unused exception-message string is dropped. There is nothing new to test. The existing behavior to keep is that the wait cursor is set when `value` is true and cleared when it is false, and that SettingsList gets one entry per property.